WorldControl has some clutter. It imports Il2CppInterop arrays but never uses them. It spells out System.Collections.Generic.List in full. One log line uses an interpolated string that has no placeholders. Tidy this up so the file is easier to read, with no change in behaviour.

WeatherNames writes System.Collections.Generic.List<string> in full, both in its return type and again when it builds the local list. Meanwhile the file imports Il2CppInterop.Runtime.InteropTypes.Arrays, and that import looks unused here. I'll drop that using and add System.Collections.Generic so plain List<string> works. I also need to check that the file has no other List or Il2Cpp array reference that would become ambiguous or stop compiling once the import changes. If some other name called List is in scope through HawkNetworking or UnityEngine, the short form could clash, so I'll confirm the build still passes.

The "Weather cycling normally again" log uses a $ prefix but has nothing to interpolate, so an ordinary string literal gives the same text. This is part of a wider cleanup of needless $ prefixes in other files. Nothing here changes at runtime. A build, plus a check that WeatherNames still returns the same names, is all the testing I need.